Saving a node version deletes fields it should keep. DeleteUnusedFields is meant to remove only the stored fields of a version that are missing from the incoming list. Instead, fields that are still present get deleted, so node content is silently lost when it is saved.

DeleteUnusedFields loads the stored rows for the version with GetByVersionId. It keeps every row for which no incoming model has a FieldId equal to the stored row's Id. FieldId is the field definition the value belongs to, not the row's own key, so those two almost never match. As a result, nearly every stored field counts as unused and gets deleted, even when the same row is in the incoming list. The fix is to compare like with like: incoming Id against stored Id. The summary comment should be updated to say the same thing. Comparing stored FieldId to incoming FieldId would be the other option, but the method and its comment are built around identifying rows, so row Id is the right key.

An empty incoming list still matches nothing, so every field of the version is deleted, as the inline comment says. Incoming models whose Id is not set yet probably have Guid.Empty, which matches no stored row, and that seems harmless. A test should save a field, call DeleteUnusedFields with that field in the list, and check that only that row remains. It should then call the method with an empty list and check that no fields are left. A version created with fields should also keep its values. The other repository, which deletes group fields, probably needs a null guard when group.Fields is null.